Several local variables in the rain and distant-sound audio code have names that say nothing about what they hold. Examples are `ll` and `pcash` for the low-pass filter, `hosearg` for an angle, `through` for a horizontal distance, and `rel` for what is actually an absolute world position. That makes the placement maths hard to follow and easy to misread, especially since `rel` suggests a relative offset. Please rename these locals to describe their contents so the code reads correctly. Behaviour, audio output and the reported distance and note must stay exactly the same.

The roof-rain setup creates its source with `Fx.NewSource` and attaches an `AudioLowPassFilter` held in `ll`. The one-shot distant sound attaches another filter, held in `pcash`. The one-shot then picks a random point. `hosearg` is a random angle in radians from 0 to 2π. `hRadius` falls between `Near` and `Far`. `vOffset` is up to 10 m. `through` is sqrt(hRadius² − vOffset²), so the straight-line distance stays at hRadius. `rel` is the camera position plus that offset. It is assigned to the source position and fed into `Vector3.Distance` for `LastDistance`. Nothing is wrong functionally; the trouble is reading it. `rel` actually holds a world position, not a relative vector, and the other names are opaque.

I'll rename by meaning. Both filters become `lowPass`. `hosearg` becomes `angle`, `through` becomes `horizontal`, and `rel` becomes `pos`. Reusing `lowPass` in two methods is fine because each is scoped to its own `if` block in a separate method. I'm keeping `hRadius` and `vOffset`, since they already read well. A companion file gets the same treatment: `now2` in the heartbeat code becomes `unscaledNow`, which records that it comes from `Time.unscaledTime`.

The only real risk in a rename like this is missing a use. `rel` is read twice, once for the source position and once in the distance call, and both must switch to `pos`. Otherwise the build breaks, or worse, a leftover outer name gets picked up. I'm also leaving the comment about the sqrt(3600 − 100) example untouched, because the maths is unchanged.

No behaviour should move, so a test would pin the geometry. For any angle, hRadius and vOffset within range, `LastDistance` should equal hRadius within float tolerance. The placed height should equal the camera height plus vOffset. Both filters should keep `Cutoff` as their cutoff frequency. Existing behaviour checks on `Plays` and `Note` should pass unchanged.